Configuration files that include config index 222 (Cal2 "Output 2 (mA)") don't bind that record to its control. It should open without any message, show on the Cal2 calibration tab with its min/max range, and take part in Download All and Read like the other calibration values.

The routine loops over ConfigRecords and uses a Select Case on ConfigIndex to pair each record with its controls. Indexes 1 to 98 map lblSetupN to ComboBoxN. From 200 up, only an explicit whitelist is accepted, each pairing NumericUpDownN with LabelN. The list jumps from 221 to 230, so index 222 is probably caught by whatever the unmatched path does, most likely a message, and never gets a control. Cal2 has NumericUpDown222 and Label222, so I add a Case 222 that pairs them, in the same style as its neighbours.

A generic lookup by name would also cover future indexes. But the code deliberately keeps the list explicit, so I keep to that and update the header comment from fourteen to fifteen accepted values. A test should load a C2 file with 220, 221, 222 and 230 and check that no message box appears. It should check that the 230 record still binds to NumericUpDown230, that NumericUpDown222 gets 4 to 20 as its range, and that a value downloaded with Download All comes back through Read.